The UDF definition table code here calls its helpers by names that no longer match the rest of the data layer. It builds the alternate sort value through UdfDefinition.BuildSort and compares columns through HasStringChanged, but the other loaders and savers for definition rows, favorite lists and plans now use one descriptive set of names. The outcome wanted is that this file uses the same shared sort-value and change-detection helpers as the others, with the same behaviour, so the code reads consistently and probably builds once the old names are gone.

When a row is loaded, this code sets AlternateSortValue from pUDFDefsTbl.CustomSort through UdfDefinition.BuildSort. When a row is saved, it guards each column write with HasStringChanged or HasIntegerChanged(column, field, ref madeChanges). That call returns true when the stored value differs from the field value and also raises madeChanges, and only then is the column assigned. This applies to Description, Create_Date and Requestor_Id, and inside the private branch to Owner_Id and ReadOnly_Id. The other definition loader now calls UdfDefinition.getAlternateSortValue and guards its writes with FieldPublicEqual in the same assign-if-changed pattern. The favorite list code has also moved from setPropertyIfModified to FieldPublicEqual. This file is the odd one out, and the old helper names are probably being retired.

The fix is a straight rename at each call site. I am keeping the condition structure, the ref flag and the assignments exactly as they are. FieldPublicEqual sounds like an equality test, but elsewhere it is clearly used with "true means changed, so write it", the same way HasStringChanged is used here. I must not invert the condition to match the name, or every save would write the unchanged columns and skip the changed ones. I am also not folding the sort call into a direct copy of CustomSort, because the existing comment says the stored value may differ in form from the column.

Some things still need a look. Comments in this file still name BuildSort, HasStringChanged and HasIntegerChanged. There may be HasIntegerChanged calls on other columns, such as Private and ReadPriv, that need the same change. The user key conversion here goes through User.GetGlobalKeyFromLocalIdValue, while other files now use GetUserKeyFromId and GetUserIdFromKey. I should check whether that helper is also due for renaming rather than assume it is.

Tests should pin down three things. Saving an unchanged row leaves madeChanges false and assigns nothing. Changing only the name sets madeChanges and writes Description. A private record with a read key writes Owner_Id and ReadOnly_Id only when they differ. A load test should confirm that AlternateSortValue comes out the same as the other definition loader produces for the same CustomSort.